In the pathfinding helper that works out which way a user's head should face, the first parameter is named as though it were already a head rotation. It is actually the user's body rotation, and the method computes the head rotation from it and from the target coordinates. Anyone reading the signature or calling it could pass the wrong value. The parameter name and the explaining comment should say plainly that the input is the body direction. Behaviour must stay exactly the same.

headRotation takes a byte plus the current and target coordinates. It only does something when that byte is 0, 2, 4 or 6, which are body facings. For each of those it returns a head direction next to or equal to the body direction: 1, 2 or 3 for body 2, 3, 4 or 5 for body 4, 5, 6 or 7 for body 6, and 7, 0 or 1 for body 0. Any other combination returns 10. So the first argument is the body rotation, and the head rotation is what comes back. Calling the parameter headRot mixes up input and output. It also makes the comment's example, "headRot 2 with equal X and a larger toY gives 3", read as though a head value produces a head value.

The fix is to rename the parameter to bodyRot throughout the method and in the comment. I am not touching the method name, because callers use it and it correctly describes the result. I am also leaving the order of checks, the comparisons and the fallback of 10 exactly as they are. The first-match ordering matters. For example, with body 2 and equal X, a smaller toY hits the second check and gives 1 before the X < toX check is reached.

C# callers that pass arguments by position should need no change. Any named-argument call sites would still need a look. Other files are getting similar naming cleanups in the same pass. A test only needs to confirm the outputs are unchanged, such as bodyRot 2 with equal X and larger toY returning 3, and an odd input like 1 returning 10.